Buff handling is hard to read. Call sites in skill effects, movement checks, range triggers and army squares all reach the buff manager through meaningless wrapper names such as M73246F, M86B0B6 and MB034. These only forward to BuffManager's real methods. We want every caller to use the descriptive BuffManager operations directly, and the opaque wrappers to disappear. Nothing in the game should behave differently. This matters because anyone reading the skill code today has to look up each wrapper to learn what it does.

Today EffectBuffManager derives from BuffManager and adds nothing but one-line forwarders. M73246F calls AddBuff, M86B0B6 calls HasAnyState, MB034 calls HasState, MAFD4 calls HasControlState, and the rest map to CollectBuffsWithState, ForEachBuff, ForEachConditionalBuff, UpdateTimers, RemoveExpiredBuffs, RemoveAllBuffs and RemoveBuff. In this file the skill effect code adds buffs to the hero and to the army square through M73246F. The Taopao and Meihuo cases check immunity (Mianyi_Taopao, Mianyi_Meihuo, Mianyi_All) through M86B0B6. I could give the wrappers readable names instead. But they add no behaviour, so keeping them only doubles the surface. Calling the inherited methods is simpler, and the class shrinks to just its constructor.

Each forwarder passes its arguments through unchanged. M86B0B6 takes params and forwards to HasAnyState, so the explicit array arguments in the Taopao and Meihuo checks should still bind; I'll confirm HasAnyState's parameter type when I make the change. Removing the wrappers means every caller in the project must move at once, or the build breaks. That includes the movement properties, the RangeTrigger cases and the army square's timer and cleanup calls. The code comment in the NegativeState range-trigger case names MAFD4 and MB034, so it needs updating too. I'll also rename the WorldActor helpers used next to these calls in the army square, such as M445D to AddDestroyInstance, assuming those targets already exist. A test should confirm that Taopao still clears troop HP only without immunity, and that Meihuo is still blocked by the same immunity states.